Serial code generation in this class fails once the last stored serial number grows past what a 16-bit integer holds (32767). When that happens, no new serial code can be created. The counter needs to keep working for larger values so that numbering continues without errors.

Two methods build the next serial code the same way. They run a scalar query through AppConfig.PortalDataBase.ExecuteScalar, skip null and DBNull, then convert the result with Convert.ToInt16, add one, pad the result to serialLength with zeros, and put startCode in front. Convert.ToInt16 throws an OverflowException for any value above 32767. As soon as the stored maximum passes that point, both methods fail, even though the padding and the serial length could hold far more digits. The fix is to convert with Convert.ToInt32 in both places, which is the smallest change and keeps the formatting logic as it is.

I could use Int64 instead, but Int32 is probably enough for the serial lengths in use. Values past Int32's range would still overflow, and padding can never shorten a number that already has more than serialLength digits. The query text may need a look to confirm which column type it returns. A test should pin a stored value of 32767 so that it yields 32768 padded with startCode, and it should check that small values still pad correctly.